The production order entity in the reports data layer carries only an id, document number, plan link and a few other keys. A terminal order model cannot be built from it. The number, creation and due dates, planned quantity and destination warehouse are missing. So are the lot and serial number flags and the fixed additional values (dates, strings, numbers, booleans, combo values). The order's operations and defined additional field values cannot be reached either. The recipe's quantity precision and the order's scrap lines are also unavailable. An order service needs all of this to load and fill orders, so the entities must expose it.

Today the ProductionOrder entity in Symfonia.MF.Reports.Entities has Id, DocNumber, PlanID and the other keys and navigations that follow. The repository and mapper I am about to write need more than that. They include the order's operations and additional fields, and ToOrder reads QTYPlanned, DestSiteID and the ten fixed Additional* values. So the entity has to carry the order table's columns for number, creation date, nullable due date, planned quantity, destination site and the lot and serial enabling flags. It also needs the fixed additional columns. I give the due date and the two enable flags nullable types. That is probably how those columns behave in the database, and IOrderService.ChangeDueDate takes a nullable DateTime, which fits. I keep the additional dates and numbers non-nullable. That matches the Order model's properties, so the mapper can copy them straight across.

For the collections I add ProductionOrderOperations and AdditionalFields, each initialised to an empty List. ToOrder calls Select on ProductionOrderOperations without a null check. With an initialised collection, a ProductionOrder built by hand does not throw there. Each collection gets an InverseProperty attribute naming the ProductionOrder navigation on the child. The order entity already has several references, and EF 6 could otherwise pair navigations wrongly or create extra foreign keys. I still need to check that ProductionOrderOperation has a ProductionOrder navigation with that exact name.

The defined additional fields live in two tables in the MF schema. I add two new entities for them. ProductionAdditionalField holds a field's type and caption. ProductionOrderAdditionalField holds the order id, the field id and the text value, with foreign keys to both. Its columns are OrderID and AdditionalFieldsID, so I map them with Column attributes to conventional property names. I could flatten the values into the order instead, but the Order model keeps the raw collection in AdditionalFields and builds AllAdditionalFields later in FillOrder. Keeping the entity shape close to the tables is simpler.

Scrap lines get their own ProductionOrderTrash entity. Its ItemID column maps to ProductId, with a Product navigation to ProductionInventoryItem. ToTrash reads ItemCode and ItemName from that navigation through null-conditional access, so a missing product gives null names and does not fail. I keep OrderId as a plain key with no navigation, because nothing needs to walk from a scrap line back to its order. The recipe entity gains QTYPrecision, which the Order model exposes for its quantities.

Other things still have to change. The repository interface needs the two order lookups. The context probably has to register the new sets if it does not discover them through navigations; ProductionOrderTrash is reachable only by query, so it needs a DbSet. A test should load an order through GetOrderWithAllDependencies with operations and additional fields and check that both collections are filled. It should check that an order with none gives empty collections rather than null, and that a null due date maps without error. A scrap line whose product row is missing should map with null code and name.